On Mono, when the licence dialog opens at startup and the user enters a serial or starts a trial, the application carries on as though nothing was saved. It should pick up what the dialog just stored, so users are not asked again or wrongly refused.

At startup the code opens `regKey` once and reads "sn" and "org" from it. If those are missing or not accepted, it runs `LicenseForm` and then reads "sn" again from the same `regKey`, expecting the new values. `LicenseForm` writes through a registry key it opens itself. Mono's registry keeps the values that each open key has already read, so the old `regKey` keeps returning what it saw before the dialog ran. The comment after the call says the startup values are stale, but re-reading through the same handle does not get past this.

I could pass `regKey` into `LicenseForm` so both use one handle. That would mean changing the form's constructor and every caller. Closing `regKey` and reopening it with `RegistryTool.GetApplicationRegistryKey()` right after `Application.Run` returns fixes it in one place and leaves the form alone. Closing first also avoids leaving the old handle open. Any later use of `regKey` in this method then goes through the fresh key, which is what I want. Whether the reopen can ever return null still needs a look. A test should write through `LicenseForm`, for example through its demo button, read the values back through a newly opened key, and check that the main window's licence panel shows them.